Several spots in GPlayer store a value in a one-off local and then use it once on the next line: the spin check after a touch release, the swipe angle helper, and the idle fallback when targets are cleared. This makes the code noisier than it needs to be. The goal is to read them as single expressions with identical behaviour.

Three places park a value in a temporary only to consume it once. On touch release, when touchmoves.Count is above 10 and the elapsed time since m_touchbeginTime is at most 0.6f, the result of checkTouchIsRotation() goes into r before the if. The angle helper converts the screen point with ScreenToWorldPoint and gets the angle from GetAngleCGPoints. It then stores ToDegree(a) in an int ax and returns (float)ax. When targets are set to null, _o holds State4 for clones or EState.ATK otherwise, and state is then compared against it. None of these locals is read again, so I can inline each one directly.

The thing to watch is that behaviour stays the same. ax was declared int, so ToDegree must already produce an integral value. Returning it from a float method widens it implicitly, the same as the explicit cast, and the truncation to whole degrees is kept. _o was an int, so State4 and EState.ATK probably already compare as ints with state. The inlined ternary needs its own parentheses so it groups correctly inside the comparison. A quick check should confirm that spin cancellation, the returned degree values, and the idle reset for clone and hero all behave as before.